The tube-cutting component in NcEditor does not fit the shared parameter convention the other components are moving to. The parameter layer expects every parameter to have a getter, a setter, an initializer, and a descriptor with a display name, description, when it takes effect and who may edit it. Here several tube dimensions and the diameter error cannot be set after load. The rotary-axis motion values have no initializer. No tube or rotary parameter has a descriptor. So these values cannot be listed, edited or reloaded like the rest. Fill these gaps without changing how existing values are validated.

The component already exposes getters and initializers for the tube geometry: config width and height, waist tube width and height, oval tube long radius, circle tube radius, and a getter for the diameter error. The Initialize* methods simply assign the backing field. The rotary-axis motion parameters work differently. SetStartupVelocity, SetSpeedG00Rev, SetMaxVelocity, SetMaxAcceleration, SetMaxAccAcc, SetJogVelocityQuick, SetJogVelocity and SetIncVelocity convert through m_pRefMockRotaryAxis.ArcToAngle or check a fixed range. On a range failure they throw ParameterRangeOutOfArgumentException. None of them has an Initialize counterpart, and no parameter here reports a ParameterProperty.

The need comes from the generic parameter handling. It expects a Get/Set/Initialize triple plus a Get…Property descriptor for each parameter, and the neighbouring components (Z axis, frog leaping, collision timing, scan cutting) are gaining the same descriptors. Where a piece is missing here, the parameter cannot be reloaded or edited through that path.

For the geometry setters I add plain Set methods beside the existing initializers. For SetConfigWidth and SetConfigHeight I only write the field when the new value differs from the stored one by at least 0.000000001, so a value read back and written again with float noise is treated as unchanged. The waist, oval and circle setters, and SetDiameterError, which takes an int like the field it fills, just assign. For the rotary parameters I make each Initialize method call the matching Set. I could assign the underlying motion fields directly, mirroring how the geometry initializers work. But the stored values sit behind the arc/angle conversion and range checks, and duplicating that logic would let the two paths drift apart. The cost is that initialization with an out-of-range value now throws ParameterRangeOutOfArgumentException just as a user edit would. I accept that, but the loading code probably needs a look to confirm it tolerates the exception.

The descriptors all use ParameterEffectTime.Load. Names and descriptions are the Chinese labels the operator sees. The tube-type and geometry entries are ParameterLevel.Manager. Among the rotary entries, the startup velocity, maximum velocity, maximum acceleration and maximum jerk (加加速度) are ParameterLevel.Manufacturer. The G00 travel speed, jog high and low speeds and incremental speed stay at Manager, since operators tune those routinely.

I also provide descriptors for config radius, config thickness, tube length and oval short radius. I am not adding setters for those here, so it still needs a look whether their Set methods already exist. Otherwise the generic layer will find a descriptor without a matching setter. The same check applies to tube type.

A test should pin down several things. A value set on each new geometry setter reads back unchanged. A config width change smaller than the tolerance leaves the stored value alone, while a larger one replaces it. Each rotary Initialize method yields the same getter result as the matching Set, and throws ParameterRangeOutOfArgumentException for an out-of-range value. Each descriptor returns the expected name, Load effect time and the Manager or Manufacturer level listed above.